The SQL script generator for XML-described objects is hard to follow where it deals with collection link tables. In the drop-script loop, the variable for the single object that owns a collection member has a plural name, `pobjMembers`, so it reads like a list of members and is easy to confuse with `pobjMember`. In the create-table code, the referenced collection and its element type are called `objRefA` and `objTypeA`, which say nothing about their roles. I want these names to make owner, referenced collection and element type obvious. The generated SQL must stay exactly the same.

Two places in this generator deal with collection link tables. The drop side walks every array object, then every non-array object, then each member of that object whose `CustomType` equals the collection's `Name`. It resolves `objHelper` through `GetObjectBy`, using the collection's `SetName` when `FromSet` is empty and `FromSet` otherwise. It then calls `AddDeleteTable` with the owner's `SetName` and a name built from `ObjectAlias`, member `Alias`, and the helper's `SetName` and `Alias`. The create side, inside the `ForEach` over custom-typed members, resolves the referenced object through `GetObjectBy`, using the owner's `SetName` when `FromSet` is empty and `FromSet` otherwise. When that object `IsArray`, it builds a link table named from the owner alias, member alias and the referenced set and alias. It adds a primary key column and a foreign constraint only when `IDType.HasValue`. It then looks up the element type with `GetObjectBy(SetName, Type)`, adds foreign columns and constraints, and files the table in `dicExtraFKTables` under the referenced object.

The logic is fine. The problem is the names. In the drop loop the non-array object is called `pobjMembers`, plural, right next to `pobjMember`, which is a single member. A reader naturally takes it for a member collection. In fact it is the object that owns the member, and its `SetName` decides which schema the drop targets. On the create side, `objRefA` and `objTypeA` carry a meaningless "A" suffix and hide the fact that one is the collection being referenced and the other is that collection's element type. That matters because the comment on the drop side warns that the drop and create naming patterns must stay in step. Checking that is much harder when the two sides use opaque, mismatched names for the same concepts.

I'll rename `pobjMembers` to `pobjOwner`, `objRefA` to `objReferedObject`, and `objTypeA` to `objElementType`. I considered going further, for example pulling the shared `FromSet` lookup into a helper or renaming `objHelper` on the drop side to match. I'm keeping this to pure renames so the change is easy to review and carries no risk of altering the output. `objHelper` can be handled separately if it still reads badly afterwards.

All three identifiers are locals: a `foreach` variable in one case, and locals inside the lambda in the other two. No other file can see them. I need to replace every use within each scope, including the `dicExtraFKTables` key checks and the `AddForeignConstraint` and `AddForeignColumn` arguments. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring. The lambda parameter `pobjMember` keeps its name.

Some edge cases are untouched by this. The comments note that `IDType.Value` throws when the element type has no ID type, and the same goes for the owner a few lines later. The quadratic-times-members cost of the drop loop also stays as it is. Renaming doesn't change any of that, and I won't fold fixes into a naming change.

For verification, the generated create and drop scripts should be byte-identical before and after. The test model should include a collection member with an empty `FromSet`, one with an explicit `FromSet`, a collection whose type has an ID type, and two members pointing at the same collection. The last case exercises the append path in `dicExtraFKTables`.